The inventory screen mishandles index 0. When the first material or the first inventory item is selected, it is treated as if nothing were selected: the material slot is not filled, and equip mode does not show the chosen item. Opening the item list also leaves a stray empty GameObject in the scene each time. Both should be fixed.

mMaterialSelectDB holds the selected inventory index for each material slot. mSelectItemArrayIndex holds the selected item in equip mode. Both are guarded with "> 0", so index 0 fails the check even though it is a valid array position. The first material therefore never reaches the switch that fills its slot, in both places that loop over mMaterialSelectDB. In equip mode, picking the first item leaves afterItemInfo null. The unselected marker is probably -1, so I will use ">= 0" and keep treating negative values as empty. That assumption needs checking wherever these values get reset. A test should select the item at index 0 and check that the material slot and the equip preview both fill, while a cleared selection still shows nothing.

Separately, ItemInventoryInit creates mItemListTablePool with new GameObject(). That spawns an empty object in the scene that nothing ever uses or destroys, because the variable is assigned later. Starting it at null fixes this. The same pattern exists in the mail, quest and rank popups, which I am cleaning up too.